In the attendance information page, the local variable that holds the selected month filter has an unclear name, xqxq, in the page load handler, the grid paging handler and the query button handler. Anyone reading the code has to work out what it stands for. The variable should have a name that says it holds the month, so the filtering logic is easier to follow and maintain, with no change in behaviour.

In Page_Load on first load, the code builds a string of the form year + "年" + two-digit month + "月" and passes it, together with the branch "%", to Bind. In grdAttendence_PageIndexChanging, the same value is read back from ViewState["month"]. In Button1_Click, it is taken from lstMonth when chkMonth is checked, and otherwise set to "%". All three places call the variable xqxq. The meaning is unclear, and it does not match the ViewState key "month" that already stores it, so I want to rename it to month everywhere it appears.

This is a rename of local variables only. Each xqxq is scoped to its own method, so renaming it does not touch the Bind signature, the ViewState keys or the lstMonth control. The branch variable already has a descriptive name, so I leave it as it is. I should check that no method in this class already has a local or field named month that would clash or be shadowed. In the methods I am editing, month does not appear yet. There is nothing new for a test to cover: the default month string, the "%" fallback and paging behaviour should all stay exactly the same, which a quick manual check of the page can confirm.